Every screen we move past stays loaded and hidden underneath the new one, so memory keeps growing as the player goes deeper. Screens we go forward from should be discarded and rebuilt from their saved options when the player comes back. Sub-scenes opened over a screen can still keep that screen loaded. If going back leaves nothing to return to, home should open. A screen stuck waiting on its loading (for example, when the server refuses the session) must not block a reset. Without that, the "back to Title" dialog leaves the game frozen.

Today the scene manager keeps a stack of entries, each with an optional main path and sub path. When an Ahead request opens a new main scene, it calls disappear on every visible scene with the last argument false. I take that to mean "hide but keep loaded". Back closes the top entry, removes it, and shows the scenes that are now visible. Nothing beneath is ever reloaded, because nothing beneath was ever unloaded. If the stack has no top entry, Back simply stops.

The growth comes from that false. Passing true when a new main scene covers the old ones discards them, which I expect to mean unloading. A sub-scene opened over a screen still goes through the other branch, so the screen under it stays loaded and simply reappears when the sub-scene closes. Discarding forces Back to rebuild. The most recent entry with a main path is where the screen lies, so every entry from there to the top has to be loaded again. FindLastIndex can return -1 when no entry has a main path, so I clamp the start to 0. If Back empties the stack, or there was no top to begin with, I set the request's main path to "MainHome" and open it. That keeps a back press from landing on nothing. The request probably carries no sub path on Back, but that needs a check.

To rebuild, I pull the loading half of open out into its own routine that works from an entry rather than the request. It loads only the main or sub scene that is not already loaded. It runs appear only for scenes loaded right then, so scenes that were already resident, such as a screen that stayed under a sub-scene, don't get a second first appearance. If Back carries options, they are written onto the top entry before this loading, so a rebuilt screen starts with them. The existing path of reversing visibleScenes and calling appear stays as it is after the rebuild.

The stuck-loading case is in appear. It waits until the TransitionLeader is started and not loading, and a refused request may never clear loading. The failure dialog then asks for a Reset that can never begin, because the running transition is still waiting. I add a read-only check for "a Reset is requested". appear waits on that as well and returns early when it holds, so the manager can go on to the Reset. Only Reset qualifies, because other requests should still queue behind a normal load.

Other code has to follow. A screen rebuilt from scratch no longer keeps state from its last visit. The card-select screen made its markers only once and set itself up again in OnAppearSceneStart. Now it should build the markers on every Setup and drop the re-setup on appear. The match start should use Reset instead of Ahead, so nothing is kept beneath the match. That means the VS top's back after a match finds an empty stack and opens home. Other screens that rely on staying loaded probably need the same review.

Tests should pin the scene order for the VS flow. From the hub, VsModeTop's back goes to MTHome. After the match and result, VsModeTop's back goes to MainHome. The card-select screen should show the card chosen in the list after coming back. A start refused with INVALID_SESSION should show the disconnect dialog, and pressing it should end on the Title scene.